The shared libraries this client uses now live under TickerPlant_-prefixed namespaces instead of LorvaDex_-prefixed ones. This news request code still refers to the LorvaDex_ names, so it won't build against the renamed libraries. Update its references so it compiles and behaves exactly as before.

This file pulls in LorvaDex_Common, LorvaDex_DowJonesNews, LorvaDex_NorviNor and LorvaDex_UI through using directives. FillNewsRequestStructure also builds a tagTerminalNewsRequest through the fully qualified LorvaDex_Common name. Once the libraries move to TickerPlant_ namespaces, both kinds of reference stop resolving. Changing only the using lines would leave that fully qualified name broken. So I rename the directives and the qualified type name together, and leave the logic untouched, including the ASCII encoding of user ids and filter text.

This is part of a project-wide rename, and the other forms in NorviNor and BriroDor need the same edit. Not every identifier follows the pattern. In one place the spread-symbol namespace is spelled Tickerplant_SpreadSymbol, and a CLorvaDex-prefixed touchline class still appears next to a renamed CTickerPlant one. Those spots still need a check against the actual library names. The real test is a clean build, plus a news request that still returns the same DataSet as before.